With PR_DETAIL_ID_ON_HEADER enabled, a sales order built from several purchase-request lines leaves every detail row without its PR_DETAIL_ID. The header can only hold one, so the other links are lost. Each detail should keep its PR link unless exactly one PR line was used.

When a detail row is added through soManager.AddNewDetail, PR_DETAIL_ID is copied from the source row only if soManager's PR_DETAIL_ID_ON_HEADER setting is false. When the setting is true, the code assumes the header carries the link. That only works when the order comes from a single PR line. With several entries in pr_detail_id, the per-line links have nowhere to go. I keep the header setting and make it apply only when pr_detail_id.Count is exactly 1. In every other case the detail gets its own value, and that includes a count of zero.

The new check reads the setting through this object's GetConfigValue, while the existing check reads it through soManager. I should confirm both return the same value. If they do, the condition reduces to "not header mode with a single PR". Tests should cover three cases: header mode off, where details are always filled; header mode on with one PR, where details are empty; and header mode on with two or more PRs, where each detail carries its own PR_DETAIL_ID.